Form6 has several small faults. The transition-length prompt fires on the wrong text box. After case 2, the label beside the versine box stays hidden while a different label appears. One station past intK23 keeps a stale versine. The station count after reading the input file is one too high. Results and later forms depend on these values.

The guard before computing tests txtL2 but warns "Enter Transition Length!", so I point it at txtL1, the box that message is about. In the case 2 path, the code makes lblL visible just before it fills and shows txtV1. The caption that belongs to that box is lblV1. In the versine assignment, the last branch only zeroes stations where intI > intK23 + 1. That means station intK23 + 1 matches neither branch and keeps whatever sngV1 held before. Testing intI > intK23 closes that gap.

The file-reading loop advances intK after every Input, so it exits one past the last versine read. Later code uses intK as the station count, and Form8 copies intK + 2 slews, so I decrement it once after the loop. I still need to check what intK starts at before the loop. Tests should pin down four things: intK equals the number of values in the file, sngV1 at intK23 + 1 is 0, the prompt follows txtL1, and lblV1 shows after case 2.